When I use the Rotation Wizard's Add step to put a rotation on a field, and the wizard fills the empty years after the last pass, a filled corn year keeps the MRTN price ratio the empty year had. For example, it stays at 0.05 when the corn years inside the rotation get 0.1. Nitrogen recommendations for those filled corn years then use the wrong ratio. Any year the wizard fills should get the same price ratio that the same crop gets inside the rotation, and a test should cover this.

When the wizard fills a crop year from the rotation data, the code copies YieldGoal and Tillage onto the crop year and sets IsActive to true. It then goes on to look for soil tests if soilTestID is empty or soilTestDate contains "1980". Nothing in that block recomputes the price ratio. A year that was empty before keeps whatever ratio it already had, even when it now holds corn. That fits the symptom: 2028 keeps 0.05 while 2024, a corn year inside the rotation, has 0.1.

The ratio depends on the crop, so I won't copy a value across from the rotation row. I'll call SnapPlus.UpdateData.Data.getPriceRatio(cy) right after the crop fields are set and before the soil-test lookup. That way the ratio is worked out for the crop that now occupies the year, and the logic stays the same one the rest of the app probably uses to set ratios. I should still check what getPriceRatio does for the soybean years this block also fills, to be sure it doesn't set something odd for a non-corn crop.

For the test, the existing AddFillsTheEmptyYearsAfterTheLastPass already drives the wizard on "North 40" with Cg-Sb from 2024. I'll move that setup into a helper that takes the number of passes and returns the field. The old test calls it with 2 and keeps its six-year crop assertion. The new test uses 1 pass, so 2028 comes from the fill rather than from the rotation itself. It asserts that 2028 is "Corn grain" and that its PriceRatio equals the ratio of 2024. Comparing against 2024 instead of a hard-coded 0.1 keeps the test tied to the rule and not to a default value.